In the siren step editor, when both channels use the same tone, unchecking one channel also wipes out the other. The two channels are stored as a single combined step entry, and removing one channel blanks that whole entry, so the still-checked channel loses its tone. Unchecking one channel should leave the other channel's tone saved on its own.

In the IsChannel1Checked and IsChannel2Checked setters, unchecking a channel sets that channel's selected tone to null and then, unless IsClear is set, calls RemovedChannel for that channel type. The existing comment explains that nulling the tone makes SaveChannel1Tone return early, so RemovedChannel is the only thing that touches the step table. When both tones have the same name, the channels were saved as one combined row. RemovedChannel blanks that row, and nothing saves the surviving channel again, so its entry is lost.

The fix is to note whether the tones matched before the tone is nulled. Once it is nulled the comparison can no longer be made. I compare the names case-insensitively with Convert.ToString and ToLower, and I require both tones to be non-null. After RemovedChannel runs, if the other channel is still checked and the tones were combined, I call that channel's save method so it is written as its own row. I could rework RemovedChannel to split combined rows itself, but I have not checked its other callers, so reusing the existing save paths here is the smaller change. The IsClear path stays as it is. Tests should check two things. Unchecking either channel when the tones match leaves the other channel's tone in the table. When the tones differ, the behaviour stays the same.